When an audit is asked for its analyzed monitoring answers twice in quick succession, for example two analysed counts requested together, the second request can return before the answers have finished loading. It then reports a count taken from a list that is still being filled. Every request made while the load is running should wait for that same load and see the complete set of answers, so both counts agree and are correct. The answers should still be loaded only once per audit.

Right now SetAnalyzedMonitoringAnswerBl uses _analyzedMonitoringAnswerBl == null as its "not loaded yet" guard. It creates the empty list before awaiting the CustomTaskScheduler.Schedule work that fills it. A second call that arrives while that work is still running finds the list non-null, skips the block and returns straight away. Its caller then reads a partial list. The existing comment already describes this, so the cause is clear: the guard means "load started", while callers need "load finished".

I want to keep the scheduled work itself as a Task field, _analyzedMonitoringAnswerBlLoading, and make that field the guard instead of the list. Both branches, the editable current-activity one and the historical read-only one, assign the task returned by Schedule to this field rather than awaiting it in place. The method then ends by awaiting the field on every call. The first caller starts the load and every later caller waits on the same task, so there is one load and no early return. A lock or semaphore around the whole method would also work, but it adds more machinery than needed. Holding the task gives the "start once, everyone waits" behaviour directly. Because nothing is awaited between the null check and the assignment in either branch, a second call from the same calling thread always sees the stored task. Callers on separate threads could probably still race, and that needs a look. Every waiter also shares the task's outcome, so a failed load reaches all of them.

A test should pin the reported symptom. It should start two GetMonitoringAnalysedCountAsync calls on one inserted digital audit without awaiting between them, then await both together and assert that both return the full count.